When a cart open is refused because the chosen file is a master list, or a master-list open is refused because the file is a cart, the app still remembers the refused file's name. A later save can then overwrite that file. After a refusal, saving should go back to the list that is still open, or ask for a new name.

In openCart, currentOpenedFileName is probably set to the chosen file before the header is checked. The refusal branch clears the LastFile registry value, closes the reader and stream, and returns, but it leaves the name as it is. The tabs still hold the earlier list, yet the next listSaveMenuItem save would go to the refused master file. The master-list path has the same problem. masterListFile is set to str2 before the header check. On a wrong-kind file, the registry entry is blanked only if it still names that file, and masterListFile keeps pointing at the refused cart.

The two fixes differ on purpose. For carts, the previous list stays loaded, so I save currentOpenedFileName at the start of openCart and restore it on refusal. Blanking it would lose the name of the list that is still open. For master lists, isMasterListOpen ends up false, so there is nothing to return to, and I set masterListFile to "". I also need to update the comment about undoing the registry. Tests should pin two things. Saving after a refused cart open writes the still-open list and leaves master.txt untouched. Saving a new master list after a refused master-list open asks for a name through Form4 and leaves the refused cart file unchanged.